The test suite checks some behaviours twice, in separate tests that each set up a round and answer for a student only to assert what a neighbouring test already asserts. That makes the suite slower and means one behaviour change breaks several tests at once. Each behaviour should be pinned by one test, with nothing that is covered only once being lost.

In this file, LoadEvaluationRound_ReturnsTheStudentsAndMarksWhoFinished sets the round for class-1 and answers twice as stu-1. It then posts to /manage/load-evaluation-round and asserts two students, with stu-1 finished at 2. UnpushCount_CountsTheFinishedAnswersNotPushed does the same setup and only asserts that UnpushCount returns 2. The tests next to them, such as ViewEvaluationResults_ReturnsTheClassesResultsAndMarksWhoFinished and the export test that checks finished is 2, already exercise the finished marking. The unpushed count is probably checked as a step inside the push tests that use the UnpushCount helper. So I plan to delete these two tests outright.

In other files the same clean-up works differently: checks that are unique get merged into a surviving test, as with the open-evaluation check messages and the AES round trip. Before I delete, I still need to confirm two things. First, that some other test still calls /manage/load-evaluation-round; if not, its assertions belong in a kept test rather than vanishing. Second, that UnpushCount keeps callers, so the helper does not become dead code.